In the voucher output editor's cell validation for "ItemID", "ItemID2" and "ItemCode", the value is cast to object before ToString() is called. This adds clutter and hurts readability without changing behaviour. The checks should read plainly, with the same results.

In the validation switch, the "ItemID"/"ItemID2" branch and the "ItemCode" branch call ToString() on e.Value after first casting it to object. Both branches then check the result against an empty string after Trim(). The "ItemCode" branch also assigns the string to itemItem.ItemCode before calling GetByCode(). The cast is probably a no-op. If e.Value is already typed as object, calling ToString() on it directly dispatches the same way. That is worth a quick check of the event args type. If it is a value type or has its own ToString, I need to confirm that the behaviour still matches.

I am removing the cast only in these three places and leaving the logic alone. A null e.Value throws in both forms, so null handling is unchanged, and I will not add a guard in a cleanup like this. A test should pin down the existing behaviour. A blank or whitespace-only value skips the lookup. A valid code sets ItemCode and passes GetByCode(). An unknown code still sets e.Valid to false.